The Korean-language checks across the UI scripts don't agree. In this popup they compare against LanguageMgr.LANGUAGE_TYPE.KOREAN. Other scripts use names like LanguageData.LANGUAGE_TYPE.KOREAN, GameData.LANGUAGE.KOREAN, LanguageType.KOREAN or a bare LANGUAGE_TYPE.KOREAN. Every script should compare against the same Korean value that LanguageMgr's LanguageType actually exposes, so the project builds and Korean players get the Korean sprites.

In the limited reward popup there are three places that check whether Singleton<LanguageMgr>.Instance.LanguageType equals LanguageMgr.LANGUAGE_TYPE.KOREAN. One is during setup, where it picks the Korean title and get-button sprites. The other two are in the active and inactive branches that set the get button to "ui_limitedreward_button_get_kr" or "ui_limitedreward_button_get_kr_off". The enum member LanguageMgr now uses is LANGUAGE_TYPE.LANGUAGE_KOREAN, so a comparison against KOREAN probably no longer compiles. Other popups have drifted further and refer to enums in LanguageData, GameData or an unqualified LanguageType. I'm not sure whether those still exist, so I need to check.

I'll rename only the compared constant, to LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. The sprite names and branch structure stay as they are. I could add an alias or an IsKorean helper on LanguageMgr, but this is a mechanical rename and that would add API surface. The same edit has to happen in every script that does this comparison: SpecialBoxIconManager, PvpInfoPopup, WaitPopupManager, MapShopManager, CollectionCellManager's != check, and the rest. Otherwise the build stays broken. A test should run each popup with the language set to Korean and confirm it picks the _kr sprites. It should also confirm that any other language falls through to the English branch.